An upload task can report its end more than once. A server reply that arrives after a timeout, an error or End can fire Error again. A failed call also leaves the connection open, and a finished task never closes its client. Each task should end exactly once and release its connection.

Today ErrorOccured only looks at e.Error. On failure it disposes the timer and raises InvokeError. It never asks whether the task has already ended, so a late completion can raise a second Error, or go on as if the task were still running. The failure path also leaves the client alive. client_EndCompleted unsubscribes and raises InvokeFinished but never closes the client. I will guard ErrorOccured on the existing isFinished state, which the timeout, error and End paths probably set. I put the guard in this shared check rather than in each completion handler, because every handler already goes through it. On error I call client.Abort() before reporting, since the channel is probably faulted and a graceful close would not help.

After InvokeFinished I call client.CloseAsync(). Closing only after the task has finished means any Close failure that comes back through ErrorOccured is dropped by the guard. That matches the sibling uploader, whose comment now says a failed Close is not reported. I still need to check where isFinished is set and whether any CloseCompleted handling exists. Tests should pin three things. A reply after a timeout raises no second event. An error aborts the client and raises Error once. A successful End raises Finished once, even if Close then fails.